Paths for opened or saved configuration files are built with hardcoded backslashes, and the whole path is upper-cased. Directory names end up with the wrong case, and the paths break on systems with case-sensitive, slash-separated file systems. File handling should work reliably everywhere, and the tests need it too.

Right now, when a file name passes IsPathFileNameOk, the code upper-cases the entire path before splitting it. That means GlobalVar.strPathVonDatei holds an upper-cased directory that may not exist on a case-sensitive file system. WrKonf2GlobVarFileName then rebuilds the full path by joining strPathVonDatei and strDateiname with a literal "\\". I'll keep upper-casing, but only on the file name itself, so the directory keeps its real casing. I'll also build paths with Path.Combine, which handles the separator and a trailing separator on the directory.

The same backslash concatenation is probably also used where DeviceKonfiguration.FilePath is set, where the JSON export is written, and where the .pwr path is built. Those places need the same treatment. The tests should stop using backslash-embedded path fragments. A good test deletes the saved file before Datei > Speichern and then checks that the file is written again at the same path, with identical bytes.